The shipment report screen for an exported customer invoice can crash. This happens when no invoice is selected, and also when the shipment report call comes back without usable data. Make it skip the lookup when there is no invoice, and show the existing "no data" alert instead of crashing.

Right now BindShipmentReportApiCall starts the progress indicator and calls the API without checking _exportedCustomerInvoice. The request is probably built from that invoice, so a null value would blow up or send a pointless request. After the response comes back, the error case shows an alert and returns, but the call to SetInvoiceShipmentsInfoRVAdapter with response.Data.InvoiceTrackingDetails sits outside the enclosing block. So any path that skips that block still reaches response.Data, which can be null, and the handler crashes. It is an async void method, so the exception is not caught anywhere.

I'll put an early return at the top when _exportedCustomerInvoice is null, before ShownProgress(true), so the spinner never gets stuck on. I'll move the adapter call inside the branch where the response has already been checked. I'm choosing a guard over wrapping the whole call in try/catch because it keeps the existing alert behaviour. A test should confirm two things: a null invoice makes no API call, and a null or failed response shows the alert without touching the adapter.